The transfer manager plug-in cannot be hosted on its own today. It pulls in the service agent, the license framework, the MD service interface, perspectives and external-transfer pieces. So it can't be put in a plain Windows Forms window or driven from tests. I want it to depend only on the shared transfer, list and control-base layers. Then a simple host can show it, run copy, move and saved-options requests against it, and tests can check what it displays.

This file sits in the Minerex.MediaFrame.MAMUIPlugins.Transfer namespace. Its header brings in a wide set of dependencies:
- MDServiceAgent.Transfer and MDServiceAgent.Jobs.TransferJobs
- the DLT icon alias, the LFW license framework alias, the MDServiceIntf alias and the TMArgs alias
- the Framework and Framework.Transfer namespaces
- Perspectives, ExternalTransfer and the plug-in's own Jobs namespace

Every one of these ties the plug-in to infrastructure that a small host window or a test process doesn't have. The clean fix is to keep only what it really uses: the MAMUIS alias, the shared List and Transfer namespaces, Properties, and the control-base namespace. I'll import the control-base namespace plainly instead of through the MAMUI alias. Stubbing the removed assemblies would keep the coupling hidden rather than gone, so I'm not doing that.

Dropping these directives only compiles if the body stops touching those types. Every MAMUI-qualified reference, probably including the base class, needs its prefix dropped. Anything that used the service agent, job types, license checks or the TMArgs alias has to go through the shared transfer service instead. The dialogs the plug-in opens for saved options and server properties have to exist in this namespace. Importing the control-base namespace wholesale could clash with names from the shared Transfer namespace, so I still need to check for ambiguities.

A test should pin down one thing: showing the panel fills the jobs and devices lists from the server. That includes a paused job's source, destination, state and user columns, and a device's counts.